In the AI hide-and-reappear coroutine, several local variables have cryptic abbreviated names: the particle-system transforms are `ops` and `ips`, the spot behind the target is `desPos`, and the flattened look-at point is `tpos`. Anyone maintaining this routine has to stop and decode what each one holds, especially where the in and out effects are detached, moved and reattached. I'd like these locals given descriptive names that say what they represent, so the coroutine reads clearly. Behaviour must stay exactly the same: no change to positioning, pathing, timing, effects or sounds.

The coroutine hides the AI and then brings it back. For the out effect it grabs `OutPartSyst.transform` into `ops`, moves it to `hidePosition`, detaches it, plays the effect and optional sound, waits, stops it, then reparents it under `ai.CachedTransform` at zero local position. The in effect does the same with `ips` at the AI's new position. In between, if the target is within `Distance` of the hide position, it computes `desPos`, a point `AppearDist` behind the target, asks `NavMesh.CalculatePath` from the target to that point, and places the AI at the last path corner. It then builds `tpos`, the target position with its height set to the AI's own y, and calls `LookAt` on it.

None of these names say what the value means. `ops` and `ips` read like typos of each other. They are the out and in effect transforms, and confusing them would matter because one goes to `hidePosition` and the other to the AI's new position. `desPos` hides the detail that the point lies behind the target along its facing. `tpos` looks like a plain copy of the target position, but its y has been flattened for a horizontal look.

I'll rename them to `outEffectTransform`, `inEffectTransform`, `behindTarget` and `lookTarget`. These names echo the existing comments, such as "Spot AppearDist units behind the target" and the note that the flattened height keeps `LookAt` turning only around the vertical axis. I'll keep the caching of the transform in a local rather than calling `OutPartSyst.transform` each time: it's the existing pattern and keeps the statements short. I won't add helper methods or merge the two effect blocks. The in and out blocks set parent and position in opposite order, and the out block has the hide-position move, so folding them together would risk changing behaviour in a change meant to be naming only.

Each variable is local to its block: the two effect transforms sit inside their `if` bodies, and the path variables sit inside the distance check. So renaming every use within those scopes is complete, with no fields, signatures or serialized names affected and nothing elsewhere to update. I do need to catch every occurrence, including both reparent lines after `Stop()` in each effect block and the `CalculatePath` argument. A missed one would fail to compile rather than silently misbehave.

No new test is really needed. What matters is that the routine still compiles and behaves identically. If a play-mode check exists or is added, it should confirm three things. The out effect ends parented to the AI at local zero after `DisappearTime`. The in effect plays at the AI's reappearance point. When within range, the AI lands on the final path corner, facing the target horizontally.